The native-interop layer behind MistArray, MistArrayF and MistArrayD, and behind the DICOM wrapper, uses names that carry no meaning. The three array layouts are called lw, lz and mc. The helper class is Module1. The short-array factory is hnl, and the DICOM element map is std.ga. Anyone reading Dispose or Clone has to look up what each cast refers to before they can check the memory-pressure arithmetic or the copy size. I want these internals renamed to descriptive names throughout, with no change in behaviour, so that the disposal, cloning and construction paths can be read and reviewed directly.

In this file, each array class's dispose path casts image_ to a layout struct: mist.lw for short, mist.lz for float, mist.mc for double. It reads size1, size2 and size3 to compute the same byte count the constructor reported, and calls GC.RemoveMemoryPressure if that count is positive. Then it calls Module1.release_array and nulls image_. Clone casts image_ the same way to get the sizes and resolutions, builds a new instance, and calls Module1.copy_array with sizeof of the element type. The logic is fine. The trouble is that lw, lz and mc say nothing about which element type they describe, and Module1 says nothing about what the class holds.

I'm renaming rather than restructuring. The interop file already states that the three structs share one layout and that create_array, array_bytes, copy_array and release_array all treat the block through the short layout. Merging them into a single struct is one way to go. But keeping three structs matches the three managed classes, so each cast still says which array it belongs to. So lw becomes short_array, lz becomes float_array, mc becomes double_array, and Module1 becomes Native. In the same pass, hnl becomes create_short_array and std.ga becomes std.map. The doc comments in the interop file that said "laid out as mist::lw" need the new name too.

Because this is a pure rename, every reference has to move together or the build breaks. That covers this file's six Dispose and Clone sites, the short-array constructors and the DICOM constructor and Map getter, plus anything else in the project that still calls Module1 or hnl, which I'll need to check. While I'm in the constructors, I'll rename the v1 and flag1 locals to block and created, and update their comments. In the DICOM helpers, replacing the literal 65535 with ushort.MaxValue says the same thing more clearly.

There are edge cases I won't touch. Dispose computes size1*size2*size3 without the treatment array_bytes gives a size3 of 0, so a two-dimensional array reports zero bytes here and skips RemoveMemoryPressure. That is existing behaviour and stays as it is in this rename. The null check on image_ still guards the cast.

A test should show that behaviour hasn't moved. Construct each of the three array types, clone it, and check that sizes, resolutions, data, the table and the enabled and visible flags match the original. Dispose both copies without a fault, and dispose twice to confirm the second call is a no-op because image_ is null. A DICOM round-trip through Map covers the map rename.